Nothing checks that choosing an employee in the employee list, opened with a hyperlink to the local account page, lands on that page for that employee with their user name filled in. The same is true for what a save does there while an employee is chosen. Without a check, a regression in this flow would go unnoticed, so the current behaviour needs to be pinned.

The other security tests already drive the site through a signed-in browser: they create data with helpers like Employee and User, navigate, and read the resulting HTML. The route to the local account page goes through the employee list with a HyperLink query parameter pointing at MSYS/NewAccountLocal.aspx, so I reproduce that. The list opens on employees of status 2, so I create the employee with that status or it will not appear. After clicking the row by its id and code, I assert that the URL path ends in the account page and that the user's name shows up as an input value.

On this page a save only takes effect when no employee is chosen. I am not judging that rule here, only recording what happens now. I post a new password and confirmation with the save button, then check that the page stays put. I also check through Browser.Sql that the stored password still matches UPPER(MD5('pw')), which is probably the value the User helper sets. That needs a look before relying on it.